The host's add option only puts one script on each added GameObject. Some screens, like the ones no level holds and which are tested in an empty level, need several scripts together on one object. Also, on Linux, the documents folder the game writes its score file to escapes the device's data folder. Both block testing the score and credits screens.

Right now Session.Start makes one GameObject per add entry, names it after the class, and adds that single component. A prototype that needs companions on the same object, such as a screen plus its loading tip or audio pool, can't be built that way. I'll let an entry hold several class names joined with '+'. I'll name the object after the first class and add the classes in the order written. Order matters because each Awake runs as its component is added. A plain single name still behaves as it does now. I prefer this to a separate option per object because it keeps one argument per object, and the header comment of the host needs updating to match.

Separately, HOME is already pointed at persistentDataPath. But .NET on Linux probably resolves the documents folder from XDG_DOCUMENTS_DIR, not from HOME. So ScorePref would likely write outside the device folder, and a second session on the same device wouldn't see the records. I'll set that variable too. A test should save a new record name in the score screen, then start a fresh session on the same device and read the name and score back.